The launcher's window freezes during two slow admin actions. When clearing the "run as administrator" flags, the elevation prompt and the helper's run of up to a minute block the UI thread. When fixing game folder access, the permission tools can take minutes on a large folder while the window stops painting. Both should run without hanging the window. A game root that ends in a backslash, such as a drive root like D:\, also needs to reach the elevated helper intact. The Open-folder button should not leave a process handle behind.

Right now the clear-flags handler builds a ProcessStartInfo with the runas verb, starts it, and calls WaitForExit(60_000) directly on the UI thread. The elevation prompt and that wait together can stall the window for more than a minute. The fix-access path has the same problem. It calls FolderAccess.Grant(root) inline. Grant runs icacls with /T across the whole tree, and each tool there gets up to 240,000 ms, so the UI can hang for minutes. Both handlers are already async, so I'll wrap the blocking work in await Task.Run. In the clear-flags case, Process.Start goes inside the lambda along with the wait, because the UAC prompt itself blocks too. The existing catch for Win32Exception with NativeErrorCode 1223 (user cancelled) still works, because awaiting the task rethrows the original exception. For Grant I copy root into a local before the lambda so the background work captures a fixed value. The Blocked re-check afterwards runs back on the UI thread.

The argument quoting has an edge case. The root is wrapped in quotes, but a root like D:\ ends in a backslash, and a backslash right before the closing quote escapes it, so the helper would get a mangled argument. When the root ends in '\\' I double that final backslash. The Elevation helper needs the same treatment for --game-root, and I'm doing that there too. Folder_Click gets a ?.Dispose() on the returned Process so the handle is released.

A test should check that a drive root round-trips through the quoted argument intact. It should also check that the window stays responsive while the elevated helper or the icacls run is still going, and that cancelling the UAC prompt still reaches the 1223 branch.